Voiding a sales invoice no longer builds against the current approval ticket, whose target parameter is now named differently. The void request should compile again and let callers say which financial year the reversal belongs to, without breaking existing callers.

VoidSalesInvoiceCommand builds its approval ticket with the named argument EntityId: InvoiceId. Other approval call sites, such as the quick-invoice draft update, now pass TargetId (and CustomerId in place of CounterpartyId), so the ticket's parameter has probably been renamed. That leaves the EntityId argument here unmatched. I rename the argument to TargetId rather than putting an EntityId alias back on the ticket, so that every caller uses one name. Lookup still supplies the stored amount, as before. The handler reads request.InvoiceId for the lookup and the NotFound error, which matches the record's property.

I add FinancialYearId as an optional trailing parameter that defaults to null. Callers that pass only InvoiceId, Reason and ReversalDate, by position or by name, keep working. Whether the handler and the reversal posting actually use the new value still needs a look. Tests should pin down three things: the ticket's target equals InvoiceId, the approval amount stays 0, and an unknown invoice id still returns NotFound for "SalesInvoice".